Looking up the administrator's name crashes with a null reference error when no unexpired administrator access key exists, for example when there is none at all or all have expired. It should instead fall back to the default result. Separately, a comment about how property rows get the key ID is wrong and misleads readers.

In the administrator branch, the code filters AccessKeys for the EvvimexAdministrator role code where Expires is either unset or later than DateTime.UtcNow, then takes FirstOrDefault. It reads key.FullName straight away. When no key matches, FirstOrDefault returns null and the read throws. I will only assign returnValue when key is not null, so the value returnValue already holds is kept. I prefer this over switching to First(), which would still throw, and over adding an earlier existence check, which would evaluate the query twice. The else branch stays as it is.

In the property-creation loop, the comment says the method never assigns an ID to newKey. That contradicts how newKey is set up earlier in the method, where its ID is assigned. I will rewrite the comment to say so and leave the code alone.

Tests should cover three cases: no administrator key, only expired ones, and one valid key. The first two should not throw and should return the default. The last should return that key's FullName.